Dropping a primary key fails for some tables. The drop statement does not name the same constraint that exists in the database. The constraint name is mangled because the quoted table name is glued onto the "PK_" prefix. For long table names, the name is also not cut to the 30-character limit used when the key was created. The disallow-page-locks statement has the same length problem. Both statements should refer to the real primary key name.

Right now DropPrimaryKeyFormat is "ALTER TABLE {0} DROP CONSTRAINT PK_{0}". The one placeholder receives SyntaxHelper.GetQuotedIdentifier(tableName), so the constraint name becomes "PK_" followed by the quoted table name. That is not a valid reference to the constraint, because the quote characters end up inside the name. It also ignores length. I expect the add path to cut the "PK_" name to 30 characters, which I still need to check. If it does, a long table name would drop a constraint that does not exist. The index path that calls DisallowPageLocksCommandText builds its name from PrimaryKeyNameFormat and the table name, but it does not truncate either.

I'll give the drop format a separate {1} placeholder, the same shape DropForeignKeyFormat already uses. I'll build the constraint name from PrimaryKeyNameFormat with the unquoted table name and cut it to 30 characters when it is longer than 30. I'll quote it on its own and quote the table name separately. I considered keeping the shared placeholder and passing the raw name, but then the table reference would lose its quoting and the truncation still could not happen. The page-locks path gets the same cut. The check is strictly greater than 30, so a name of exactly 30 characters stays as it is. Tests should pin down three things: a short table name gives a quoted "PK_" name, a long one gives the truncated 30-character name in both statements, and the table reference stays quoted.